Several list and popup screens each build their rows by hand: instantiate a prefab, reparent it, reset its scale, and sometimes show it. These copies have drifted apart, so some rows stay hidden when their prefab is inactive. Every list row should be made the same way and always come out visible.

Today PoolGroup has a private createCell that instantiates the prefab, parents it under its own transform and sets localScale to one, but never shows it. PoolingBase.SetListData, BaseItemEquipGroup, ItemRankChild.showYourSelf, PopupGuildFlagClan and ChoseGateController each repeat the same instantiate, SetParent and scale steps inline. Some of them call Util.show afterward and some do not, and that uneven show step is the likely cause of hidden rows. I'll turn PoolGroup's helper into a public static that takes the parent as a parameter and calls Util.show on the copy. Its own two call sites then pass transform. All the duplicated blocks become single calls to it.

PoolingBase's init stores m_Direction along with m_Layout and has a HORIZONTAL constant. Both probably go unused, but that needs a look before I delete them. PoolingBase still calls Util.show on each item afterward, which is harmless.

The tests should check that each pool shows exactly one visible cloned item per model, and that after a second, shorter list only the new items stay visible.